Reading BinaryValue on a binary constant with more than 16 hex digits throws OverflowException, so long binary literals in analysed SQL break evaluation. It should instead behave as SQL Server does when it converts binary to bigint: only the last 16 hex digits count.

Right now BinaryValue simply calls Convert.ToInt64(Value, 16) on every read. That works for up to 16 hex digits, with or without a "0x" prefix. A longer literal overflows, though, because Convert rejects anything that does not fit in a long. SQL Server does not fail here; it keeps the low-order bytes. I want to match that rather than catch the exception and return a fallback, since a fallback would still give the wrong number.

My plan is to take a substring before parsing. The start index is the larger of Length − 16 and the prefix length, which is 2 when Value starts with "0x" in either case and 0 otherwise. That way a short prefixed literal loses only its prefix, and a long one keeps its last 16 digits. I add the null-conditional so a null Value still reaches Convert as null, as it does today. Text that is not hex should still throw FormatException.

The sibling constant classes get the same expression, and their doc comments drop the overflow note. Tests should cover these cases:
- a literal of more than 16 digits, with and without "0x", resolving to its last 16 digits
- short values unchanged
- null unchanged
- non-hex text still throwing